When a controller user opens the options from the title screen, hovers a row so its tooltip shows, and then backs out of the options, that row's tooltip stays on screen afterwards. Closing the options should clear any tooltip left by its rows, so nothing is left floating over the title screen.

In InteractableUIElement.OnPointerExit, while the current input system is Controller, the method returns early whenever IsEventDataController(eventData) is false. That guard exists to ignore real mouse exits while the player is using a controller. I suspect that closing a menu calls OnPointerExit on its elements with null event data, to make them hide their tooltips. If so, the null is probably not recognised as a controller event, so the early return swallows the call and the tooltip never hides. My fix is to apply the early return only when eventData is non-null. A null exit is treated as a forced exit in every input mode. Mouse exits under a controller are still ignored, as before.

The test drives the flow with the keys JoystickButton0 and JoystickButton1. First it asserts that ToolTipPopUp/TooltipText is present while the options are open. After cancelling, it asserts that neither OptionsMessage/Title nor the tooltip remains. Checking that the tooltip is visible first matters, because otherwise the test could pass without a tooltip ever having appeared.